The DB2 Entity Framework SQL generator cannot translate a query that skips rows, for example LINQ Skip() with or without OrderBy, when the skip arrives as its own source node rather than combined with Take. Such queries fail to produce SQL. The generator should emit DB2 SQL that numbers the rows and keeps only those past the skip count. When sort keys are given, the result must keep their order. Servers too old to support this should get a clear "not supported" error rather than broken SQL.

The generator already overrides Visit for SkipTakeExpression. That path gets the select from the source and appends to an existing condition, starting with AND. A standalone skip node (SkipSource) has no override of its own, so the skip count the base visitor puts in SelectStatement.Skip is never turned into DB2 SQL. DB2 has no portable OFFSET on the server versions this provider targets. The usual approach is to number the rows in an inner select, wrap it as a derived table, and filter on that number.

My plan is to let base.Visit build the inner SelectStatement, take its Skip writer out, and clear Skip. Then I add a counter column aliased with QuoteIdentifier("row_number"). With no sort keys the counter is ROWNUM. With sort keys it is row_number() OVER (ORDER BY ...) built from the inner OrderBy, so the numbering follows the requested order. CreateNewSelectStatement wraps the inner select. Inside a symbolTable scope, AddFromSymbol registers it, and the outer WHERE becomes fromSymbol."row_number" > count, so skipping 10 keeps rows 11 and on. A derived table does not keep its order, so I re-emit each SortKey into the outer ORDER BY with ASC or DESC.

Version gating goes first. The Sequence server type needs major version 9 or later, and the Identity type needs 6 or later. Otherwise I throw NotSupportedException. I still need to check that ROWNUM works on the targeted servers without ORDER BY. I also need to check whether the inner OrderBy should be cleared once it sits inside OVER. Tests should cover skip with and without ordering, the strict > comparison, the ORDER BY in the outer query, and the exception on old servers.